The MetaDB main form no longer compiles against the updated ValvaRia libraries. Several members it relies on have been renamed or have changed signature: database creation, the way the selected server row exposes its columns, the report generation status, and the input state of the index fields. One name is also now ambiguous. I want the form to build again and to behave as it does today. A new database should still open only after a successful create. Server entries should still map to Oracle or SQL Server by their second column. A failed print should still show the error message.

The form drives several library calls that have moved. When creating a new index database, it calls `MetaDatabase.Create(4116, indexInfo)`, keeps the result as a `System.Exception` and opens the database only when that result is null. On failure it stays closed and shows no message. The copy routine calls the same method, ignores the result and then copies `METACOL` and `METAIDX`. The server selection reads `selection.TextItem(1)` to decide between `DatabaseType.Oracle` and `DatabaseType.SqlServer`, and `TextItem(0)` for the data source. Printing compares against `GenerateStatus.Succeeded`. The dynamically built index inputs get `BaseInputState.Standard`.

The cause is the library update, not a logic error in the form. `Create` now takes a third string argument and no longer returns a typed exception. The list item now exposes its columns through a `Texts` indexer. The status member is now `Success`. Related code elsewhere has already moved to `Texts[...]`, `AuthenticationType.Provider` and a five-argument base constructor for the print settings. I also expect that one of the namespaces now imported exposes its own `AutoCompleteMode`, so the bare name becomes ambiguous. I'll add a using alias that points it at `System.Windows.Forms.AutoCompleteMode`, which keeps every existing use meaning what it meant before without touching each call site.

For `Create`, I'll pass an empty string as the new argument and hold the result as `object`. The only thing the form does with it is the null check, so the looser type is enough. Casting to some specific error type would tie the form to details I don't need. I still need to confirm that null still means success in the new contract. If it now returns something non-null on success, the open-after-create path would silently stop working. I also need to confirm that an empty string is an acceptable neutral value for the new parameter. The copy path keeps ignoring the result, as its comment says. I'm not changing that here.

The input state is the least obvious part. `Standard` apparently no longer fits, and `None` seems to be the state to use for these borderless docked inputs. I'll check what `None` implies for editing and validation in the updated control, because the index fields must remain editable. `TextLength` and `Default` are still applied afterwards as before. The Oracle/SQL Server mapping stays a `StartsWith("ORACLE")` test on the second column, and the data source stays the first column, so only the accessor changes.

Tests should cover four things. Creating a new database opens the form only when creation reports no error. The copy flow still creates the target and copies the two tables. A server row whose second column starts with "ORACLE" yields Oracle and any other value yields SQL Server, with the first column used as the data source. A print whose status is not `Success` shows "Report cannot be printed." and deletes the preview files. Any other files still using `TextItem`, `Succeeded` or the two-argument `Create` need the same treatment.